The stamp table template command handler logs its undo/transaction entry with a generic "set template" description. It should use a description specific to setting a table template, so users can see what the entry does. Its argument guards should also follow the project's guard convention.

Right now ConcurrentSetStampTableTemplateCommandHandler passes TransactionDescription.SetTemplate to its base constructor. That label isn't specific to stamp tables. The other handlers I'm touching are moving to action-style descriptions, for example AddingDocumentationProject and AddingReferenceDocumentCopy. So this handler should use SettingTableTemplate, which probably needs to exist in the TransactionDescription enum. I need to check that it does, and also check whether SetTemplate still has other users before deciding whether to keep it. The base class is getting a constructor that takes a TransactionDescription and wraps it in a TransactionInfo with TransactionMode.Default, so passing only the description stays simple.

The null guards on repository and command use Throw.IfNull. Other handlers in this area, such as ConcurrentSetTableInStampLayoutsCommandHandler, are switching to Guard.ThrowIf.Argument.IsNull, so I'll match them. Nothing else in the behaviour changes here. A test should confirm that the transaction this handler records carries the new table-template description. It should also confirm that null arguments still throw.